Touch and mouse commands in input scripts read their coordinates in a fixed, locale-independent number format. Users whose system locale writes decimals with a comma get wrong positions or parse errors. Coordinates should be read in the user's own regional number format.

Right now the "touch" and "mouse" cases call float.Parse with CultureInfo.InvariantCulture, so "." is always the decimal separator. A user on a comma-decimal locale who writes "touch 0 1,5 2,5 Began" gets a bad value, because the invariant culture treats the comma as a group separator. The rest of the command parsing, such as int.Parse for the touch id, already uses the current culture. So I'm making the four float parses match: I'll call plain float.Parse and let CurrentCulture decide. I'm not adding a culture setting or trying both formats, since guessing between "1,5" and "1.5" would be ambiguous.

The trade-off is that a script now has to match the locale of the machine it runs on. I still need to check whether CultureInfo is used anywhere else in the file before removing the System.Globalization using. Tests should set CultureInfo.CurrentCulture explicitly. Under a comma-decimal culture, "1,5" should give 1.5 for both touch and mouse. Under en-US, "1.5" should give 1.5. The mouse "down"/"up" branch should behave as before.